The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing: an interface reference re-cast to Autodesk.Max.IImplementable just to read Implementation, an IMesh parameter cast to IMesh, an IFPInterface parameter cast to IFPInterface, an IntPtr result cast to IntPtr. They make the conversion, equality and accessor code hard to read and review, and they hide the few casts that actually matter. Clean these wrappers up so every cast that remains does real work, and keep the runtime behaviour and public surface exactly as they are.

The wrappers for IShadowLightData, IShapeRectRenderParams, ISimpleFaceDataManager, ManipHitData, ISimpleManipulator, ISkinContextData and the rest share one pattern. A static __ConvertToUnmanaged takes the managed interface, returns null for null, and otherwise casts the reference to Autodesk.Max.IImplementable. It reads Implementation, casts that to the matching IUnmanagedContainer interface and asks it for the native pointer. Equals does the same IImplementable cast on `other` before comparing NativePointer values. The Tab's Assign method does it on `tb`. FPAppendMesh, FPAppendMeshEx and FPAppendGizmoEx cast parameters that are already declared as IMesh or IFPInterface to those same types. Addr wraps a native call's result in an explicit (IntPtr).

None of this is wrong at runtime; it is noise. The IImplementable cast only adds value if the static type of the reference does not expose Implementation. These wrapped interfaces, and the types of `other` and `tb`, are probably IImplementable-derived, so member lookup already finds Implementation. I'll confirm by letting the compiler resolve `managed.Implementation` on each one. The same holds for `(Autodesk.Max.IMesh)pMesh` where pMesh is declared IMesh: it is an identity conversion. Addr's cast is only removable if Module1.aqzr already returns IntPtr, which it probably does given the surrounding pattern. I need to check that, because if it returned a pointer the cast would be load-bearing.

I'm keeping every cast that changes meaning. The cast of Implementation to IUnmanagedContainerX, the cast to SimpleFaceDataChannelTab in Assign, and `as INativeObject` in Equals all narrow an `object`, and they define what happens when a foreign implementation is passed in. Removing them would either fail to compile or change failure behaviour. The `(global::Autodesk.Max.INativeObject)this` cast in Equals also stays. NativePointer may be implemented explicitly on some wrappers, so dropping it is not obviously neutral.

The main edge case is member hiding. If some interface in the chain declares its own `new` Implementation member, `managed.Implementation` would bind to that one instead of IImplementable's. That would silently change what gets cast to the container interface. Before trusting the simplification I'll look for any such redeclaration. Null handling stays exactly where it is. The early `return null` in __ConvertToUnmanaged and the `other == null` check in Equals are untouched. The mesh null-to-null-pointer ternary in FPAppendMesh and FPAppendMeshEx is kept. FPAppendGizmo still passes the gizmo straight to FPInterface.__ConvertToUnmanaged without its own null check, as its comment says.

This is one generated style repeated across the wrapper layer, so the same cleanup has to go everywhere the pattern appears, not just in this file. That includes FaceClusterList and FaceElementList, where `(object)(this)`, `(void*)` before `new IntPtr`, `(int)i` on an int index and pointer casts to their own type are the same kind of noise. It also includes the ISpinnerControlDestructorPolicy wrapper and its MarshalManagedToNative. I'll apply one rule throughout: drop a cast only when the operand's static type already is the target type, or the conversion is implicit with no change of meaning.

For verification, the first check is that the wrapper assembly still compiles with no new warnings, which catches any cast that was secretly doing work. Behaviourally, a test should pin down four things. __ConvertToUnmanaged returns null for null and the same native pointer as before for a real wrapper. Equals is false for null and true for two wrappers over the same native address. GetHashCode still follows the native address. Passing a null mesh to FPAppendMesh still sends a null pointer. Those cover every path I'm touching without depending on anything outside the wrappers.